The list-splitting helper in CommonExtension names its working chunk variable `list1`. Next to the outer `list`, that name says nothing about its role. I want it renamed so the chunking loop reads clearly, with no change in behaviour.

The helper walks `strList` and adds each item to a working list. When `(i + 1) % count == 0` it pushes that list onto the result `list` and starts a fresh one. At the last index it also pushes any leftover items, but only if that list is not empty. The comments already explain this, yet the variable is called `list1`. That is easy to confuse with `list` and hides that it holds the chunk currently being filled. Renaming it to `chunk` fixes the readability problem without touching the logic.

This is a purely local rename inside one method, so nothing outside the method should depend on it. The edge cases stay as they are. If the length is an exact multiple of `count`, the trailing check sees an empty chunk and adds nothing. Otherwise the partial tail is added once. Any existing tests for exact-multiple and remainder lengths should still pass unchanged.